The nail-gun part of this item test only checks damage, pooling and durability. It never checks that a nail pushes the enemy back. The enemy in front is a bare target, so knockback could break without the test failing. The test should hit a real NPC that can move and confirm it is shoved away from the player. That way nail knockback is covered like the rest.

Today `front` comes from `Target(Beside(0, -0.8f))`. That is probably a minimal dummy with no body for knockback to act on, so its position says nothing about whether the shot pushed it. I'll spawn a real `Crab_Cola` through `Npcs.NpcStage.Spawn` with the "ColaCrab_NPC_Crab_Cola" id at the same spot, so it is the Host's full NPC with its Body. Building a body onto the dummy by hand would test my setup, not the game's. `hidden` can stay a plain `Target`, since it only has to sit behind the wall. Because `front` is also used earlier for the blood-sucking heal and the wall check, I need to confirm those steps still pass with a crab. I also need to check that `Hp(front)` still fits the `50 - damage - Hp(front)` range of 4 to 6, which assumes a starting health I should verify for the crab.

For the check, I'll record the crab's position in `was` when I move it to `Beside(0, -2f)`. I still need to see whether a Vector3 local with that name already exists or has to be declared. The crab sits on the -z side of the player, so after the first shot and the 30-frame lift its z should drop. Requiring more than 0.02 below `was.z` keeps float jitter or settling from passing as knockback. The other checks stay as they are: the nail back in the pool, durability at 39, and no exceptions.